The WMR config code decides whether a logger has a second, virtual site for channel B by comparing the sensor type against the bare number 12. That meaning lives only in a comment. The check should read in terms of the named sensor type, so the intent is clear and stays correct if the numbering changes.

Right now HasVirtualSite is set by testing objCCDValues.SensorType == 12. The comment explains that 12 means a logger with a virtual site on channel B, but the literal can drift away from whatever defines the sensor types. WmrSensorType.SensorEnum already exists, and its Both member means both channels. So I'll cast SensorType to that enum and compare it to SensorEnum.Both, and reword the comment to match. I'm casting at this call site rather than changing the type of SensorType on the CCD values, because that type change would spread to other users of the field.

The parser is getting the same treatment. There the value count comes from comparing MessageFormat against MessageFormatEnum.Format2 instead of reading the raw arMessage[0] byte, so the two edits fit together.

This only keeps behaviour the same if SensorEnum.Both really equals 12, and I still need to check that in the enum definition. A test should pin down two things: sensor type 12 gives HasVirtualSite true, and other values, such as single-channel types, give false.